The settings code has leftover clutter. Some casts are redundant because `MyData` already returns `RegulationConstants`. Some objects are built with `new` only to be overwritten on the very next line. This noise hides what the code does. It should read plainly, with behaviour left exactly as it is.

Right now the handler that takes `oCaller` checks that it is a `CntControlParam_Group_Settings`. It then casts `cnt.MyData` to `RegulationConstants`, even though the property already has that type, so the cast does nothing. The save-to-file path allocates a `new RegulationConstants()` and then at once replaces it with `cntSettings.MyData`, so the first allocation is dead. Folding each of these into a single typed declaration is the plainest fix. The outer type check on `oCaller` stays, because that cast is genuine.

One point needs care. If `RegulationConstants` is a struct, `MyData` probably hands back a copy either way, and passing that copy to `Serialize_Write` stays the same. The service-settings `Values` pattern is the same dead allocation and gets the same cleanup. The neighbouring renames and the named error constants go with it. There is no new behaviour to test. A serialize-then-read round trip and a send to the device should work exactly as before.